The experience competition screen has three display problems. The end-summary countdown sometimes never closes the screen: if the remaining time skips past zero between updates, it stays open. The compact experience label drops leading zeros in its decimal part, so 100,500 reads "10.5" when it should read "10.05". The best protection item is remembered from a previous opening, so after an item expires or leaves the backpack the screen can still show a stale choice. Players see wrong numbers and a stuck screen. Each of these should be correct every time the screen is shown.

The countdown in the update path takes m_EndTime minus ServerTimeHelper.GetCurDateTime(), truncates TotalSeconds to an int, and calls UIManager.CloseUI(241, ...) only when that value is exactly 0. Truncation toward zero gives 0 for anything from just under one second to just above minus one second. A hitch, a paused app or a late update that lands past that window produces -1 or less, and the equality never holds again, so the screen stays open for good. Changing the test to less than or equal to zero closes it whenever the deadline has passed. The comment says this path runs only while the summary is visible, which matters because m_EndTime still holds its default value before the summary opens. A default end time would now count as overdue, so I still want to confirm that guarantee holds.

In the experience label, each band appends the whole part, a dot, and then Exp modulo the band divided by the band over 100. That last value is a plain integer, so anything under 10 prints as one digit. For 100,500 the remainder is 500 and 500 / 100 is 5, which prints "10.5". A reader takes that as 10.50, not 10.05. The existing comment even admits the fraction is not padded and gives the wrong example. Formatting that fraction with "D2" fixes it. I do not want to switch to floating-point division with a format string, because the label truncates on purpose and rounding would change values near the band edges. "D2" keeps the integer arithmetic and only pads. The quotient is a long in every branch, and the last branch divides by 100L, so long.ToString("D2") applies throughout. The same padding must go into all three bands, the 10,000, 100,000,000 and 1,000,000,000,000 ones, or they will disagree. Values below the first band are still appended raw, with no dot.

For the protection item, the scan walks m_ExpShouHuItemIdArray against the backpack, counts only items whose ActiveTime has not passed, and adopts an item when m_BestShouHuItemId is 0 or its rate beats the stored one. The fields are never cleared, though, so an earlier opening's pick survives. If that item has since expired, it is still shown. A stale high rate also blocks a lower but valid item from being picked. Setting m_BestShouHuItemId and m_BestShouHuRate to 0 right before the loops makes each opening choose afresh. Resetting both matters: clearing only the id would leave an old rate that no current item can beat. The tie rule, where the first one found wins, stays as it is. Both comments describing the old behaviour need rewording.

I should also check whether anything else reads m_BestShouHuItemId between openings and expects the old value. That would probably be a use button or a tooltip. If nothing is found, zero correctly means none.

Tests should cover the following. A remaining time of -1.5 seconds closes the screen, and one above one second does not. Exp of 100,500 gives "10.05", 45,678 still gives "4.56", and 10,000 gives "1.00". The other two bands need a padded case as well. Opening with a valid item, letting it expire, and reopening should give no best item and a rate of 0.